Several test files each read the game server's saved data file from a run's folder and parse a user's stored profile in their own way: some hand-roll JObject lookups, some use local helpers that are copied across files. This duplication makes the tests noisy and brittle if the storage format or file name changes. The wanted outcome is one shared way to read what the server stored for a run, including a user's profile, used by all the tests.

In this file, two tests check the saved profile. Each reads gameserver-data.json from run.Folder and indexes into ["Users"][id]["Profile"]. Because the profile is stored as a JSON string inside the data, each test parses twice to get at "level" or "coins". Other test classes do the same thing in different shapes. Some have a private static Stored(run) that deserializes ServerData, one has StoredProfile(run, id), and one has a StoredMoney helper that walks JObject paths. I want a single place that knows the file name and the profile-within-a-string layout. GameRun already owns Folder, so it makes sense to give it Stored(), which returns ServerData, and StoredProfile(userId), which returns a JObject. That means GameRun needs the Newtonsoft usings. Extension methods or a separate static helper class would also work, but instance methods read most naturally in tests as run.StoredProfile(id).

Then I'll replace every copy: the two asserts here, the local helpers in the other classes, and the Stored property that can delegate to m_run.Stored(). The existing assertions on "level" and "coins" values should keep passing unchanged. That is the check that the helper reads the same data. A missing user id now throws from the dictionary lookup rather than a null JToken. That is fine in a test.